Hanging up a specific call through TapiService.HangupCall does nothing when no "last call" is being tracked, so the call stays registered. Also, hanging up any call forgets the tracked last call. Hanging up an explicit call should always remove that call. The tracked last call should survive unless it is the one hung up.

Right now HangupCall picks callId from the passed call, or falls back to _lastCallId when call is null. The guard, though, checks _lastCallId == -1 instead of the resolved id. So when the caller passes a real call while nothing is tracked, we return early and never call RemoveCall or clear _callIdMapping. After any removal we also unconditionally reset _lastCallId to -1. Hanging up some other call therefore drops track of the current one, and a later argument-less hangup silently does nothing.

I'll make the guard test callId == -1, which still covers the no-argument, nothing-tracked case. I'll clear _lastCallId only when callId equals it. The translate-then-remove order stays as it is, since the mapping must be consulted before its entry is deleted. Tests should cover four cases: an explicit hangup with no tracked call removes the call; hanging up a non-tracked call keeps _lastCallId; a null hangup removes and clears the tracked call; a null hangup with nothing tracked is a no-op.